The lot tool tests reach the assigned spaces, violation list and violation type screens by launching those activities directly. A real driver never gets there that way. They get there from the lot's category menu, and only after they have been assigned to patrol the lot. Because of this, the tests skip the patrol assignment and the menu navigation entirely, and they never check that finishing a plate lookup returns the driver to the category menu. The tests should walk the same path a driver does, so that a broken menu or patrol step shows up as a test failure.

At present each test logs in on lot 2001 with LogInOnLot and then issues host commands such as "start AssignedSpacesListActivity", "start ViolationListActivity" and "start ViolationTypeListActivity". Those screens therefore open with no patrol assignment and without going through the category menu. That hides two things: whether the menu offers those entries at all, and whether the outbox actually delivers the patrol request before the driver uses the lot tools.

I want a second login helper that builds on LogInOnLot. It asks PatrolModel for RequestPatrolAssignment on the lot and asserts that the call succeeds. It then flushes the outbox through the existing SendOutbox helper and asserts that too. Last, it starts RalvoBex.Legacy.Droid.UI.LotDetail.CategoryActivity, since that is the menu a patrolling driver sees. I'm keeping LogInOnLot as it is rather than folding patrol into it, because other tests may depend on a non-patrolled login. I'll still need to check where else it is used.

With that helper in place, the tests navigate with "item rangerCategoryListView N". Assigned spaces appear to be position 1, violations position 0 and violation types position 5. I'm inferring those indices from the category list and need to confirm them against the actual menu order. The assigned spaces test should assert that StartHost.TopActivity is "AssignedSpacesListActivity" right after the tap, so that a wrong index fails loudly instead of showing an empty list by accident. The violation type test refreshes the violation list, waits, goes "back" to the menu, and then opens violation types. It keeps the existing assertion on "ViolationTypeListActivity" and the row count of 3.

The plate browse test has a gap: it checks the guest permit result but never finishes the flow. I'll add a tap on ralvoBex_lotDetail_browsePlates_result_done_button_button and assert that the top activity goes back to "CategoryActivity". That only holds if the test also started from the category menu, so I need to check how it opens its plate lookup. The tests should pin down three things: the patrol request and outbox send succeed, each menu item opens the expected activity, and Done returns the driver to the menu.